The boot-time `play` option assumes the title screen is the first thing showing and presses its Play button straight away. On a fresh or returning profile the title is often covered: the daily gift, a new-weapon notice, or the weapon-upgrade tutorial comes up first. The scripted run then either fails to find Play or presses it while a dialog is open, and the 30-second playthrough never happens. The `play` option should pass these screens as a player would, by pressing their buttons or following the tutorial's path back, until the title is showing, and only then press Play.

Right now `PlayLevel` fetches `TitleUI` from `VelvaLia.UIManager.singleton`, finds its "Play" child and invokes the button. After that it runs the 30 seconds of input. Nothing checks whether the title is actually the dialog in front. When the daily gift or one of the FTUE dialogs is showing, the lookup or the click does nothing useful, and the scripted run stalls. The header comment also describes the run as starting at Play, so it needs to say that the handed-over screens are passed first.

The fix is a loop that runs until `ui.IsDialogShowing("TitleUI")`. On each pass it looks for whichever of `DailyGiftDialog`, `FTUENewWeaponDialog` or `FTUEWeaponUpgradeDialog` exists, logs its name, handles it, and waits two frames with `EngineHost.Frames(2)` so the UI can settle. The gift and the new-weapon notice each have one obvious button, so invoking the first `Button` found in the card's children is enough. I could try to close them through some manager call, but clicking what a player clicks exercises the real flow, and that is the whole point of this harness.

The upgrade tutorial can't be dismissed that simply. It expects the player to open the right popup menu, go to Weapons, pick the weapon it names, and press Upgrade. So I take the weapon index from `FTUEManager.GetWeaponsWithUpgradeFTUENotifications()[0]`. I invoke buttons 0 and 2 of `PopupMenuRightController.Buttons`, on the assumption that these open the menu and then Weapons; I should check that order against the prefab. Then I click that child of the `WeaponSelectScrollRect` content, and then Upgrade. If the player can't afford the upgrade, a `CoinPurchaseDialog` probably opens. The null-conditional takes that store's Back only when the store is present, and then the Weapons dialog's Back returns to the title. I wait frames between the steps because the dialogs are probably created asynchronously.

There are edge cases. If none of the three dialogs is found while the title isn't showing, `First` throws. I accept that: a loud failure on an unknown screen is better than a silent hang. The indexing into the scroll content assumes that child order matches weapon index, which still needs a look. `System.Linq` is needed for the `Select`/`First` over the name array. I cache `ui` once and reuse it for the Play press.

To test this, run `play` against a profile with a pending daily gift and one with the upgrade tutorial pending. Each "Pass" line should print, then "Play", and the run should continue to the results and Done. A profile with nothing pending should go straight to Play with no Pass lines.